The rowboat name check in the patches parses the configured name list by hand instead of going through the shared list parser that the ship speed code already uses. Rowboat names should be parsed exactly like the other name lists, so the rules for trimming, empty entries and null stay the same everywhere.

Right now IsRowboatName splits RowboatNames.Value on commas, trims each entry, skips empty ones, and compares with ==. It also guards against null by falling back to string.Empty. ShipSpeed already has a helper, List, that turns a comma list into a HashSet<string>. Its comment says names are case-sensitive and trimmed, empty entries are dropped, and null gives an empty set. So the two implementations describe the same rules, but they live apart and can drift. I'll make List internal instead of private, and have IsRowboatName return List(RowboatNames.Value).Contains(prefab). That lets me drop the System.Collections.Generic using here, since this file no longer needs it.

The behaviour to keep is what the helper's comment describes, and it matches the old loop. A test should check several things: a null or empty setting matches nothing, and " Karve , Raft" matches "Karve" but not "karve". It should also confirm that an empty prefab name never matches because of stray commas. The set is rebuilt on every call, which is probably fine given how cheap it is.